The hit-sound logic in AddSoundHit stores the absolute reaction force components in a variable with the cryptic name `vv`, which makes the sound-selection code harder to read and maintain. Give it a descriptive name while keeping the behaviour exactly the same.

The code builds a Vector2 from the absolute x and y of `hj.reactionForce`. It compares the two components, takes the larger one as `finalForce`, and then checks `finalForce` against bands such as greater than 10000 and less than 30000 to pick a sound. The comment above already explains this "larger component wins" rule, but the name `vv` says nothing about what the vector holds. Calling it `force` fits that comment and the later use of `finalForce`.

This is a pure rename of a local variable that lives only inside this block, so no other file or member is affected. The comparison still uses strict greater-than, so when x equals y the y component is chosen. The thresholds are untouched, so the behaviour in the comment's examples stays the same. It compiles only if nothing else in the scope is already named `force`, which is worth checking. A test of the band selection, including the exact 30000 case playing nothing, should pass unchanged.